The restore multimedia model still refers to category names that no longer match the shared backup-and-restore category set. It checks `BnRCategory.Audio` and `BnRCategory.Widget`. The rest of the app now uses the `_Category`-suffixed members, so this model falls out of step with the other backup and restore code. It needs to use the same category identifiers as the rest of the app, so the build stays consistent. Behaviour must not change: audio rows keep their shorter default height, and home-screen content still gets no thumbnails.

Right now the restore multimedia model reads `_nCategory` in four places through the fully qualified `Core.Models.BnRTypes.BnRCategory`. The constructor picks `HEIGHT_OF_ITEM_AUDIO` when the category is `Audio` and the image/video height otherwise. Three other places skip thumbnail work when the category is `Widget`: the call to `MakeThumbnailStart`, the stop/cleanup path that clears the thumbnail queue, and the `SelectedMultimediaFolder` setter before it calls `SetItemsToRequestThumbnail`. Elsewhere the category members are being renamed to `Apps_Category`, `Audio_Category`, `HomeScreen_Category`, `Images_Category` and so on. `BnRTypes` is now reached through `using static`, which means it is probably a type and not a namespace. The old names here would stop matching.

The audio check maps directly to `Audio_Category`. The widget check is the one that needs judgment. There is no widget-named member in the new set as far as I know. The page mapping ties the home-screen page to `HomeScreen_Category`, so that is the category where widget content lives. I'll use it for all three thumbnail guards so they stay identical. The "Widgets get no thumbnails" comment still describes the intent. I'm keeping the fully qualified `Core.Models.BnRTypes.BnRCategory` form instead of adding a `using static` here. The nested-type path still resolves, and it keeps this edit small.

A test should pin down three things. An audio-category instance starts with `HEIGHT_OF_ITEM_AUDIO`. An image or video instance starts with the image/video height. The home-screen category never queues thumbnail requests on start, on folder selection, or on stop, while other categories do. Other callers that still use `Widget`, `Audio` or `Audios` need a look.